Walls do not block anything in the line-of-sight checks. The per-wall test builds each wall as a zero-length segment, and the segment-intersection helper has bugs. It reports parallel direction vectors as crossing. It says any vertical second segment intersects. It misses segments that only touch at an endpoint, and it never handles vertical lines. As a result, the navigation graph links nodes straight through walls, and sight checks give wrong answers. Wall tests should report real crossings, so characters route around walls and see only what is actually in view.

In `DoSegmentsIntersect`, the parallel test compares the two normal vectors with `==`. That only matches when the directions are identical, not merely scaled, and the "deeper analysis" path runs when they are equal. So the branches are the wrong way round for the parallel check. I'll use the cross-product form, `X * Y' != Y * X'`. Then any pair of scaled or opposite directions counts as parallel, and everything else takes the non-parallel path.

The X-range enclosure checks use strict `< 0`. A wall ending exactly on the sight line, or a path point lying on a wall's end, falls through as "no overlap". Changing these to `<= 0` counts touching as overlap. That is the conservative choice for a sight test. After those checks, the block ends with `else return true`. That declares an intersection as soon as the X ranges overlap, without ever finding a crossing point. I'll drop that early return, so an overlap only lets the code continue to the real intersection computation. The "both vertical" shortcut inside the non-parallel branch is also wrong. It only checks `u1.X == u2.X` and returns true for any vertical second segment. Once the parallel test is fixed, two vertical lines never reach that branch, so the shortcut can go.

The vertical-line handling computes `va` and `ua` as dy/dx. For a vertical segment, dx is zero and dy usually isn't, so the result is infinity, not NaN. The existing `double.IsNaN` guards therefore never fire, and the code goes on with infinite slopes. Switching them to `double.IsInfinity` sends vertical walls down the dedicated branch. That branch fixes X to the vertical line and evaluates the other line's equation. A fully degenerate segment with both endpoints equal would still give NaN. After the wall fix below, real walls have a nonzero length, so I'm not adding handling for that here. Horizontal walls give a slope of zero, which the general formula already handles.

Even with a correct helper, `NoSegmentCollision` sets `wallEnd` to `wall.position`, so every wall is a single point. Walls carry `ifX` and `length`. I'll build the end as the position plus `length` along X when `ifX` is set, and along Y otherwise. That matches how the new level describes its borders and the short wall segment. The `GameObject` overload, which tests 25 point pairs, has the same zero-length wall. The level builder still calls it when it links graph nodes. Rather than patching it in place in this already long file, I'll make `AI` a `partial` class and move that overload into its own part. It can be rewritten there with the proper wall end. Its callers, including the node-neighbour setup in `Level`, keep the same name and signature.

For the wider picture, the level places nodes on a grid outside the building boxes and links each node to every node it can see. The zombie pathing and soldier sight presumably rely on those links. Whether the rest of the sight code, such as the rotation applied to `wallStart`, behaves as intended still needs a look alongside this.

Tests should pin down a few cases in the helper. Two crossing segments should intersect. Parallel and collinear-offset pairs should not. A vertical wall crossed by a horizontal sight line should intersect, and one the line passes beside should not. A segment touching a wall end should count as an intersection. At the game level, a zombie should have to go around a building to reach a soldier behind it. Graph nodes on opposite sides of the short wall should not be neighbours.